While a line-with-pennant shape is still being drawn and its fourth point is not yet placed, clicking near the point (-1,-1) or along the line from point 3 toward it selects the shape. Hit-testing should only count the third segment once it is actually drawn.

Right now `Contains` ORs together `IsContain` checks for the three line segments and the three pennant edges. An unset pennant is harmless because all its corners sit at (-1,-1), so its edges have zero length. The third line segment is different. While `_linePoint3` is set and `_linePoint4` is still at the (-1,-1) sentinel, the segment from point 3 to (-1,-1) is a real, long segment toward the top-left corner. Nothing renders it, yet hits along it register.

The fix is to skip that one test while `_linePoint4` equals (-1,-1) in both X and Y, and update the comment to say so. I'm leaving the other segments alone. Points 1–3 may have the same unset issue, which is worth a look, but I'm keeping this scoped. A test should place three points, leave point 4 unset, and assert that a point on the line from point 3 toward (-1,-1) is not contained. Once point 4 is set, a point on that segment should be contained.